The formation PVP window cannot be used at all. Opening it from the lobby fails because its setup and its log-loading entry point are unimplemented. The same is true of the team editor it is meant to open. Players should see their score and group, their three lineups, and the gift chests they have won. They should be able to open the battle log and close the window. Tapping a lineup should open the team editor, and the window should show the saved lineup once editing finishes. Without this, formation PVP is a dead feature.

Right now the window's `Initialize` and `SettingUI(List<object> log)` each just throw `NotImplementedException`. Whoever opens the window and passes it the battle log from arena/initformationpvp hits an exception straight away. I need inspector fields for the score and group labels, a list of three lineup widgets, a list of gift-chest slots, a log button and a close button. The prefab field-count table has to say how many of each list it holds: three teams, four gifts, plus the team editor's three places and three type buttons.

`SettingUI` only needs to store the log, with null turned into an empty list, so the log button never passes null on. `Initialize` wires the two buttons and draws the screen. The drawing goes in its own `Refresh`, which reads score and group from `MainPlayer.FormationPVPInfor`, sets up each lineup with its 1-based group number, and hands each gift slot its index. I pass `Refresh` itself as the lineup's callback, so the team editor's onFinished redraws the main window after a save. The alternative is re-running `Initialize`, but that would add the button handlers a second time. The log button opens UIPVPLog with IsPVP false and the stored log. Init is called only if the window came back. The lineup widget's `Setting(group, depth, callback)` and `FormationGiftSlot.SettingUI` probably still need a look to confirm their signatures.

The team editor also has to save into the manager, so FormationPVPManager gets a setter for a slot. The test should open the window from the lobby, tap the first lineup, and pick two heroes. It should choose the second type button, which is ATK, and press OK. It should then check that group 1 holds 10101, 10201 and 0 as a blank, that its type is ATK, that the editor has closed, and that the first lineup's main name shows the hero.